The audio validator proxy doesn't build against the native interop layer. Every request method, from SetInputInterface through EndSetOutputAudioSignal, hands the native call's result straight to a managed OcaStatus. The audio interface and transfer-function arguments are also passed in forms the native signatures don't accept. The proxy should compile again and keep its public method signatures. Each method must still return the status the device reported, and arguments must reach native code unchanged. Without this, the validator can't be used to configure inputs, outputs, channels or the output test signal.

Right now each request method on the validator calls its global::OcaNative.NativeMethods counterpart. It assigns the result directly to an Oca.Occ.DataTypes.Framework.OcaStatus local, calls System.GC.KeepAlive(this), and returns the local with a cast. The session ID goes in narrowed to ushort, the target object number as uint, and handles and channel object numbers as uint. The native side probably returns its own status type rather than the managed OcaStatus, so none of these plain assignments type-check.

The fix for the status is an explicit cast to OcaStatus on every native result, across all fourteen methods. The alternative is to change the local's type to whatever the native side returns and rely on the existing cast in the return statement. That would work too, but then each method's local would carry a native type that leaks into the proxy's body. Casting at the call site keeps the local as the managed status. It also leaves the already-present return cast and the KeepAlive call unchanged, so the shape of each method stays the same and only the assignment changes. The cast is numeric, so it depends on the native and managed status values lining up one to one. That probably holds, since both follow the same OCA status set, but I'd still check the two enums side by side before relying on it.

The audio interface setters are broken differently. SetInputInterface and SetOutputInterface take an Ixdalin.Omneo.DataTypes.OmneoAudioInterface and currently cast it to Ixdalin.Omneo.OmneoAudioInterface before passing it on. The native signature most likely wants global::OcaNative.OmneoAudioInterface, so the cast should target that type, fully qualified with global:: like the NativeMethods call itself. This again depends on the managed and native interface values matching.

SetOutputAudioSignal currently casts audioSignal directly to global::OcaNative.OcaTransferFunction* inside its unsafe block. There is probably no such explicit pointer conversion on the managed type. The event handler constructors elsewhere in the code convert role with role.op_Implicit() when passing it to EventHandler_Construct. I'll use the same conversion here for the signal, so managed-to-native value conversions go through one consistent path. The unsafe block stays because the call still moves a native pointer. The comment about KeepAlive still applies: only copied field values reach native code, so the proxy has to stay reachable until the call returns.

Whatever op_Implicit hands back has to stay valid for the length of the native call. Whether it is a temporary or something needing explicit release is something I still need to look at in the conversion itself. If the native side copies the transfer function immediately, nothing more is needed. The other methods only pass value types, so they have no lifetime concern beyond the existing KeepAlive. The comments about narrowing the session ID and keeping the validator and channel object numbers in the same session still hold and need no edit.

A test should first confirm the proxy compiles against the current native bindings. Beyond that, it should check that a native failure status comes back as the equal managed OcaStatus rather than being collapsed to OK. Each OmneoAudioInterface value passed to SetInputInterface and SetOutputInterface should arrive natively as the same value. A transfer function given to SetOutputAudioSignal should reach the device intact. Each End* method, given a handle, should return the status for that handle.